Several enum helpers in the DrateLix.Utilities class can only be called as plain static calls today: parsing an enum list from a string, checking whether a flag is set, and converting an enum to int. This makes call sites verbose. They should be callable directly on the value, so new code reads naturally.

Right now ParseEnumListFromString<T>, IsSet<T> and ToInt<T> are ordinary static methods. Each caller has to name the utility class and pass the value as the first argument, which is clumsy for something as common as a flag test or an int conversion. The fix is to turn them into extension methods by marking the first parameter with this. The enclosing class must be static for that to compile, so I need to confirm it already is. Existing static-style calls keep working unchanged, so I don't need to touch old call sites. New code elsewhere can just write flags.IsSet(flag) or value.ToInt().

Making these extensions changes lookup at call sites. IsSet and ToInt are limited to struct, Enum, so they only appear on enum values. ParseEnumListFromString extends every string, and its T still has to be given explicitly. ToInt is a generic name, so I should check that no other extension or instance member called ToInt becomes ambiguous wherever this namespace is imported. The same goes for the differently-shaped flag test just above IsSet. A test should show that the extension forms return the same result as the static forms, including an unset flag.